Several identifiers in the path tracing code are misspelled: the locals for the nearest intersection and its computed point are spelled "interesection" and "interesectionPoint". The typos make the code harder to read and search, and they sit beside correctly spelled names such as startIntersection. They should be spelled correctly, and the path tracer should behave exactly as it does now.

In PathTracer, the method that finds the nearest waypoint stores the result of GetShortestIntersection in a local named "interesection". It passes that to GetT0 and GetDirectionOut. It then builds "interesectionPoint" through MathExtensions.CalcIntersection. That point is assigned to startIntersection.position and later used in the isOnTrack check, which compares the distance from startPoint against 1f. The names are simply misspelled, so searching for "intersection" misses them and they clash visually with the startIntersection field. I rename both locals to intersection and intersectionPoint at each use inside the method. Because they are method-local variables, nothing outside this method can refer to them, and no serialized field or public member is touched. A rename tool would do the same thing, but the scope is small enough to edit directly.

The edge case to watch is shadowing. The method's parameter is startPoint, which already shadows the this.startPoint field. I have to make sure the new name intersectionPoint doesn't collide with any field or parameter in this class. The code should compile with the behaviour unchanged, and there is no new logic for a test to pin down. I'm also fixing similar spelling slips in the plotting parser and TaskUI in the same pass.